The push configuration class builds its bitmask and picks push item ids from bare numbers. The flag bits 1, 2, 4, 8, 16, 32 and 64, and the ids 5001, 702 and 701 for the junior VIP, pet package and role suit package, are typed in place. Readers cannot tell what each number means. The bits could also drift away from the PushAbleType values the same class already switches on. The goal is for every bit and id to come from one named definition, with no change in behavior: the same masks and the same ids as today.

Both constructors set seven booleans and add a power of two to pushConfigCollection for each one that is true. Pet is 1, weapon 2, suit 4, VIP 8, pet package 16, weapon package 32 and suit package 64. The order in the code is not ascending, because the suit package comes before the pet and weapon packages. That makes the bare numbers easy to misread. Further down, a switch on PushAbleType sets result.id to 5001 for VIP, 702 for the pet package and 701 for the suit package. So the meaning of each bit lives in two places: the literals here and the PushAbleType enum. Nothing ties them together.

I want each addition to read (int)PushAbleType.X, using the member named after the flag it guards. Before I do that, I still need to check the PushAbleType declaration. The casts only keep the masks the same if isRandomPet is 1, isRandomWeapon 2, isRandomSuit 4, isPushVIP 8, isPushPetPackage 16, isPushWeaponPackage 32 and isPushSuitPackage 64. If the enum is numbered 0, 1, 2 and so on, the swap would quietly change every stored mask. The enum would need explicit power-of-two values first. The doc comment that promises 1+2+4+8+64+16 = 95 for the default constructor stays as it is, and it should still hold once the casts are in place.

The item ids need their own named home. They are item identifiers, not push flags, so they do not belong in PushAbleType. I'll use an ItemIDCustom enum with JuniorVip = 5001, PetPackage = 702 and RoleSuitPackage = 701, and cast at the assignment, since result.id is an int. The VIP manager does the same kind of thing with its gift loop, where 100 and 102 become TemplateIDCustom.Coin and TemplateIDCustom.Diamond. I'll keep that second enum separate from ItemIDCustom, because template ids and item ids are different number spaces.

I'm leaving the arithmetic itself alone. I could switch += to |=, or fold the booleans into the mask with a loop. Since each flag is added only once per constructor, += and |= give the same result here. Changing the operator or the structure would hide the one real point of this work, which is naming the values. The string "1" comparisons on dataTable and the weapon package branch that only logs "待做" stay untouched.

There are a few edge cases to watch. The default constructor leaves isPushWeaponPackage false, so its bit must still add 0. The dataTable constructor must still read the same keys. It is also worth a quick search for other places that compare against 95, 701, 702 or 5001 directly, since they may want the same names. I'll leave those for a separate look, not assume them.

A test should pin down three things. A default-constructed PushConfigStruct should give a pushConfigCollection of 95. A Hashtable with only one key set to "1" should produce exactly the matching single bit, and doing this for each of the seven keys catches any mismatch in the enum. The VIP, pet package and suit package branches should give ids 5001, 702 and 701, called with WithUI false so no UI opens. In the VIP manager, a gift with template 100 should still add coins, and 102 should still add diamonds.